The test session can only run tools against the in-memory geodatabase that the fixture builds. Nothing checks what a tool actually writes to a real geodatabase on disk, with long field names, subtypes, field types and shapes. That leaves the round trip unproven. Tests need a way to point the session's map at the data as it sits on disk, then reopen the result afterwards and assert on it. Both file and personal geodatabases should work.

ArcMapSession today gives tests a map whose layers and tables come from the fixture's data, plus helpers for finding controls on forms. There is no way to open a geodatabase from its folder, so an assertion can only see the objects the tool handed back, never what was persisted. I want two helpers. ReadBack copies every file in a geodatabase folder to a sibling folder under a new name and opens it. The factory follows the extension: AccessWorkspaceFactory for ".mdb", FileGDBWorkspaceFactory otherwise. UseDataFromDisk reads data.gdb from the session Folder back as disk.gdb and rebinds the map. Each FeatureLayer gets the feature class of the same name. The standalone tables are recorded by dataset name, removed, and re-added from the new workspace.

I copy rather than open data.gdb in place because the original may still be held open or locked by the session. Copying also means a later ReadBack of disk.gdb into after.gdb sees only what was flushed. The copy is flat, with no subfolders, and the target must not exist yet, because File.Copy does not overwrite. Each session therefore calls it once per name. Layers match by their Name, so the layer name has to equal the feature class name. Non-feature layers are skipped. The HEP test should run CreateHEP on disk data, then read the result back and pin the HEP rows, field types, subtypes, the PIPE_BARREL row and the HEP_LINE geometry.